The resource loading code in ResourceHelper refers to `_depenNames` in the synchronous bundle loader and in the async request setup. The local list there is called `depenNames`, so the build probably breaks, or at best those paths read some other list. For the async path, a wrong list would make `loadingDeepCount` disagree with the dependencies actually queued. Please make both paths use the dependency list they just built, so bundles and their dependencies load and are counted correctly. While there, tidy misspelled or unclear local names and redundant casts and temporaries across the resource, UI and scene helpers, without changing behaviour.

In the synchronous path, `GetDependenciesNames(assetBundleName)` fills a local `depenNames`. The loop bound reads `depenNames.Count`, but the body reads from `ResourceCache.GetBundle` and `AssetBundle.LoadFromFile` using `_depenNames[i]`. The async request setup does the same thing. It builds `depenNames`, adds the main bundle name to it, and then sets `request.loadingDeepCount` from `_depenNames.Count`, again indexing `_depenNames[i]` for the cache lookup and for `processor.assetBundelName`. The loop bounds use the local list while the bodies use the underscored name. So the underscored name is probably a leftover from an earlier rename. If it no longer resolves, the class does not compile. If something by that name still exists, it is the wrong list: the indices are bounded by another collection, and the request waits for a count that does not match the processors enqueued. I still need to check whether any `_depenNames` member exists in the project before settling on which of these applies.

The fix is to point every one of these uses at the local `depenNames`. Introducing a field to satisfy the old name would be wrong. The list is per call, and in the async case it already includes the main bundle, which the loading count needs. A shared field would also be unsafe across overlapping requests. With the local list, `loadingDeepCount` equals the number of entries iterated, including the main bundle. One edge case: when some bundles are already cached, no processor is queued for them. I need to check how `OnAssetLoaded` and the count handle that, but this change does not alter it.

The rest is readability with identical behaviour. I am renaming `rescueceList` to `resourceList`, `node1` to `newNode`, and in UIManager.Clear the local `mUIBase`, which reads like a field, to `uiList`. I am also collapsing temp-then-return patterns in `LoadPrefab` and ResourceNode's loaders, and inlining the `typeof(T)` temporary in `UIPrefabs.GetInstance<T>`. The `as GameObject` after `GameObject.Instantiate` can go where the argument is already typed as GameObject, because the generic overload returns that type. I need to confirm that `prefab`, and `go` in the async callbacks, are declared as GameObject. If either is an `Object`, dropping the cast would not compile. The second `(float)` cast in GameManager is redundant, since one float operand already gives float division.

`SceneLoader.DeacitveScene` is misspelled. Renaming it to `DeactivateScene` is a public API change, so every caller has to be updated at the same time. I will search the project for the old name.

No new behaviour needs testing beyond the build itself. What a test should pin down is a synchronous load of a bundle with dependencies: each dependency loads from the cache or from StreamingAssets, and the asset is returned. For the async path, `loadingDeepCount` should equal the dependency count plus one, and `allAssetLoadedCall` should fire once all of them finish. A scene unload through the renamed method should still unload the scene.